When a TMX file is written and the source or target language needs directional embedding marks, the inline codes in each segment land one character off. Bold and italic tags, placeholders and other codes shift position. Writing TMX should keep every code exactly where it sits in the segment text, with or without the marks.

Today the writer builds each seg by joining _srcLtrStart or _tgtLtrStart, the segment text, and the matching stop mark. It then passes that joined string to WriteXmlSegData together with SrcCodeInserts or TgtCodeInserts. The positions in those code inserts index the bare SrcText and TgtText, not the joined string. When a start mark is present, every code is placed too early by the mark's length. A code at the very end of the text can also land inside the text, before its last characters, instead of after the text. The same fault hits both the source tuv and the target tuv.

I could shift every code position by the mark length, but that copies or mutates the insert lists just to undo an offset I created myself. It is simpler to write the start mark as a plain string and call WriteXmlSegData on the bare text with the unchanged codes. Then I write the stop mark after it. A test should write a segment with codes in an RTL language, including a code at the end of the text, and check both the code placement and the marks.